The slider view model that maps an effect parameter's device range onto a percentage has casts that do nothing. Its step, percentage and set-value arithmetic wraps operands that already have the right type, and values already read as long are cast to long again. The noise makes the conversion math harder to read and check, and the same pattern shows up in a sibling view model and in the update-date service. The code should read without these redundant conversions. The computed step, percentages and device values must stay exactly as they are today.

Right now the step and CalculatePercentage expressions cast the difference Maximum - Minimum to float, then divide by (float)(realMaximum - realMinimum). The cast on the left is redundant. Once the divisor is a float, C# promotes the numerator to float anyway. The subtraction happens before either cast, so any integer behaviour of Maximum - Minimum is the same in both forms. The result is the same float, and so is any later multiplication by Granularity or by (value - realMinimum). In the same way, GetValue<long> already returns long, so wrapping it in (long) before passing it to CalculatePercentage(long) does nothing. CalculateValue is declared to return long, so the (long) before SetValue is also a no-op.

I want to remove only casts whose removal cannot change overload resolution or the order of evaluation. That is why I keep the (float) on the realMaximum - realMinimum divisor. It is the one cast that forces floating-point division, and dropping it could turn the step into integer division that truncates to zero. Also, Math.Round still gets a float from CalculatePercentage, so rounding stays the same. The comment's 50.5 rounding to 50 (to even) example still holds.

The same cleanup applies in the sibling view model's CalculatePercentage(double) and CalculateValue. There I keep one float operand in each division. I also remove the (long)(0) default in GetLastCheckApplicationUpdateDate. That one still needs a look at the signature of GetCurrentUserRegistryKey. If it is generic over the default's type, a bare 0 could be inferred as int, and the result would no longer be a long read. A test should pin down the step for a range such as 0..200 with Granularity 1 (0.5). It should also pin down the percentage for value 101 (50 after rounding), and confirm that the values written back through SetValue are unchanged.